When loading the static variant entries, one duplicate variant name in the addx file stops the load, so every static entry after it goes missing. A duplicate should be logged by name and skipped, and the remaining entries should still load. Separately, when a report code asks for an attribute the node does not have, the output falls back to the node's main value. It should fall back to the text the caller passed in.

Today the loop over xmlstatic builds a VariantNode for each item, sets its bound style, records variantName and calls _static_nodes.Add. A duplicate key makes Add throw. The exception leaves the loop and reaches the catch that the comment refers to, so the entries after the duplicate are never processed. I want the failure contained to a single item, so I'll wrap each iteration's body in its own try/catch. It logs through LoggingObj.ApplLog.Error with the exception and variantName, then continues. Checking keys before Add would handle duplicates only. The per-item catch also keeps one malformed item from costing the rest. The catch takes any exception, yet the message says "Duplicate variant name", which can mislead for other failures. Also, if the VariantNode constructor or the _device lookup throws, variantName still holds the previous item's name and the log will name the wrong entry. I'll update the comment to say later entries still load. A test should feed a file with a duplicate in the middle and check that entries after it are present and the first occurrence is kept.

In the report-code attribute path, when GetNodeAttribute returns String.Empty, the code sets outText to vNode.SerializeValue. The intended behaviour is that the caller's text passes through unchanged. So I'll assign inText instead and fix the summary to match. inText is a value parameter, so this still works when a caller passes the same variable as outText. A test should check that a missing attribute returns inText, and that the return value still reports the attribute path was taken.